The legacy standard range repeats, line for line, the trace-time, sample-count, points-per-sample and request handling of the legacy extended range. The two differ only in their upper limit: 80 µs for the standard range and 320 µs for the extended one. Keeping two copies lets them drift apart. The standard range should behave exactly like the extended range apart from its 80 µs limit, and visitors should still be able to tell the two apart.

Today LegacyStandardRange derives from AbstractRange and calls base(80, 100). It sets _pointsPerSample to 1 and overrides TraceTimeUSec, which recomputes _samplesPerTrace / MAX_SAMPLING_FREQUENCY_MHZ on each read. It also overrides SamplesPerTrace and PointsPerSample. Its requestTraceTimeUSec ignores values outside 0 to MAX_TRACE_TIME_USEC and otherwise converts uSec / MIN_SAMPLE_PERIOD_USEC to a sample count. LegacyExtendedRange already sets _pointsPerSample to 1 in its constructor with base(320, 100), and it probably holds the same overrides. I still need to confirm that its request bounds and rounding match, so that the standard range keeps its behaviour.

I plan to let LegacyExtendedRange take the maximum trace time through a protected constructor. Its public constructor will chain to it with 320, and LegacyStandardRange will derive from it and pass 80. That is better than pulling a new shared base out of AbstractRange, because the extended range already is that shared behaviour. LegacyStandardRange keeps its own accept override so that visitor.visit picks the standard overload. The catch is that a standard range now counts as a LegacyExtendedRange, so I need to review any type checks or casts on LegacyExtendedRange across the project. A test should pin down four things. A new standard range gives 80 µs and 8000 samples. A request above 80 µs is ignored. A request in range sets the sample count. accept still reaches the standard-range visit overload.